The application uses the protocol name GOOSE in most places: the GSE element lookups, the bLoadGoose flag and the grid column macros. But the loaded-configuration screens still say "WELLANO" wherever they talk about it. After reading a configuration, the user is told "N WELLANO message(s) added", and this happens in every language. Grid header captions also come from a "WELLANO" resource set. The wording should say GOOSE consistently in messages, captions and the names behind them, so that users see the protocol they actually work with.

Today this form loads its localized captions from the resource file returned by GStaticVars.GetLanguageResourceFile("frmWELLANOConf"). It pulls keys such as "WELLANO_Ctrl_block_ref" and "WELLANO_Application_ID" for the header cells in row 0 of syncGrdDataset. It also reaches into the editor through the static members frmWELLANOEditorMain.sRepeatedIEDs, iNewlyMessageCnt and repeatingstations, and through frmParent.m_frmWELLANOConfig. When a load finishes, it builds a summary from the message count and a hard-coded phrase in English, Portuguese, Spanish or French, and every one of those phrases begins with "WELLANO". Elsewhere the code already speaks GOOSE: the XPath selects GSE elements, GetIEDCapability takes bLoadGoose, and the sibling form indexes columns with macroGOOSE_Type. The name that reaches users is therefore out of step with the protocol the data actually describes.

The fix is a straight rename to GOOSE. It covers the editor type, the config field on frmParent, the resource set name, the two resource keys, the user-facing phrases and the local node list, which becomes gooseNodes. I prefer the rename over a lighter touch, such as changing only the four message strings. If only the strings changed, the resource keys, class name and comments would keep the old term, and the next person reading this code would meet two names for one thing. The sibling configuration form and the file browser reference the same type and field, so they have to move in the same step or nothing compiles.

The risky part is the resource lookup, because it is resolved by string at runtime and the compiler does not check it. If I rename the argument to "frmGOOSEConf" but the embedded resource keeps its old name, the ResourceManager lookup fails at runtime. If the file is renamed but the keys inside it are not, GetString("GOOSE_Ctrl_block_ref") and GetString("GOOSE_Application_ID") return null and those header cells go blank. So every language variant of the resource file needs a look, and both the file name and the two keys need renaming there. The other keys, such as IED_Name, LD_Name, Dataset_name, _VLAN, _ID, _Priority and Label1, are untouched and should keep resolving as they do now.

The message texts themselves keep their structure. Only the protocol word changes. "Reading finished." and its translations, and the way the count is concatenated ahead of the phrase, stay as they are. The duplicate-IED logic also stays the same. It compares iedObj.Name plus AccessPointName against conIED.iedName plus apName, appends to sRepeatedIEDs, and clears repeatingstations. Only the class it lives on changes its name.

I also need to update the comments that describe "each WELLANO element" so they match the GSE query beneath them. Any XML doc comments in the sibling form that mention "WELLANO Type" must match the "GOOSE Type" caption. A search across the project for remaining WELLANO identifiers and string literals is worthwhile, including designer files and anything that persists the term in saved configurations. That last case would need care so that existing files still load.

For testing, the build succeeding proves the type and field rename is complete. At runtime, I want to load a configuration in each supported language and confirm two things. First, the header cells for the control block reference and the application ID show real text, not nothing. Second, the completion dialog reads "N GOOSE message(s) added." in English and the corresponding phrase in PG, SP and FR. The repeated-IED notice should still list the duplicates as before.